When the configurator stores a device configuration to a .cfg file, for example the one bundled into the log capture archive, the file holds only the parameter values, such as "1000:5". It says nothing about which configuration version, hardware or spec it belongs to. A file like this cannot be matched to the right configuration when it is opened again later. Saved .cfg files should begin with the configuration's version, hardware version and spec id, followed by the parameters. The existing log-capture test should expect this fuller content.

The statuses-tab tests currently register a private stub IConfigurationProvider whose Provide returns an empty GeneratedConfiguration wrapped in Result.Ok. They register it only when the container has nothing registered for that interface yet. The log capture test then expects the zipped .cfg to contain just "1000:5". Once stored configurations carry the version, hardware version and spec id, an empty GeneratedConfiguration has nothing to write in that header, so the stub cannot exercise the real output. At the same time, the container setup is gaining a singleton factory registration for IConfigurationProvider built from the brand's configuration settings. After that, the IsRegistered guard could leave the test with whatever provider some other test set up, possibly one with no current configuration selected.

Rather than enrich the stub, I am building a real ConfigurationProvider over StandardConfigurationSettings. I select the "tracker-1" identity with default FwHwFeatures and register it unconditionally, so each test instance gets a known provider regardless of earlier global state. This class shares the "Global state" collection approach, so overwriting the registration is the intended behaviour. The stub class and the Teltonika.Functional using it needed both go away.

The log capture assertion should pin down the exact stored text: "Version:1.0.0;HwVersion:TRACKER;SpecId:2;1000:5". That value depends on what the "tracker-1" entry in the standard settings declares, so I still need to check its version and spec id. It also depends on the header order and separators the command executor writes. The new open-configuration tests go through the container the startup builds and resolve the provider there. They should confirm that a file saved this way opens again and that its values show on the page.